The 1x1 texture that LineBatch uses to draw lines is named as if it were empty, but it is filled with white on first draw and then stretched and tinted to make each line. The misleading name makes the drawing code harder to follow. It should be renamed to say what it really holds, with no change in behaviour.

LineBatch holds a static 1x1 Texture2D called _emptyTexture. Init creates it, and DrawLine fills it with Color.White the first time it runs, guarded by _setData. DrawLine then draws it at Camera.WorldToScreen(point1), rotated by angle and scaled by new Vector2(length, 1f), tinted with the given color. So the texture is never empty at draw time. It is a white pixel, and tinting it only gives the right color because it is white. The name hides that, and a reader could think the texture is a placeholder or a bug.

I'll rename the field to _whitePixel and update every use: the assignment in Init, the SetData call, and the batch.Draw call. The field is private, so nothing outside the class refers to it, and this is the only file that changes. I'm deliberately not moving SetData into Init or changing the lazy _setData guard. The comment says pixel data is written on first draw, and that timing stays as it is. Because this is a pure rename, there is no new behaviour to test. It is enough to check that the code builds and that lines still render in the color passed in.